The frame-space calculation no longer works against the current data model. It still refers to the old names for the frame table collections and the spacing and location fields, and it writes values that frame locations do not hold. It also reads its models in a way that does not match how the open project's Root is found. Frame locations, X/L values, frame lookup by distance and web-frame (floor) placement all feed the rule formulas, so the calculation should run against the present model again. A test should pin the results for a small two-row frame table.

The frame location builder in FrameSpaceCalculationInfo clears or creates CollFrameLocation. It then walks CollFrameSpacing and reads each row's space, frameno, framenoto and framecount. It matches existing locations by number. None of these names match the entities any more. The frame table now exposes FSCollection and FLCollection. A FrameSpacing has Spacing, StartFrame, EndFrame and ID, and a FrameLocation has FrameNumber and FrameSpacingID. I'll rename every use to match and keep the logic as it is. Rows with zero spacing still add no frames. A frame already placed by an earlier, overlapping row is still skipped through SingleOrDefault. Only the first frame gets an absolute position, and every later frame is chained from the one before it.

The builder also calls AssignValue on attributes and sets ByType on each location. The location needs an X/L value as well, meaning the distance from AE as a fraction of LPP. FrameLocation has neither field yet, so I'll register XL and ByType there. I'll also give DataAttribute an AssignValue overload for a value and one for an EnumInputType, so the calculation code can set both without reaching into properties itself.

The calculation reads the frame table, the principal particulars and the web frame table. The module already resolves the Root from the container under the name "Root". I'll give each model a static Instance that resolves Root the same way and returns its part. I'll do the same for the bulkhead frame table and the longitudinal modelling model, which also gets a GetSection(id) helper. This keeps the calculation tied to whatever Root is registered. It avoids passing models through every call or caching them, and caching would go stale when a project is reopened.

For the test I'll build a Root directly. It gets frames 0–10 at 800 mm and 10–20 at 700 mm, APToFR0Dist 1000, AEToAPDist 0.5 and LPP 100, plus a single floor row from frame 0 to 20 with 4 frame spaces between web frames. I register it in the shared common container under "Root". Because that container is shared state, the test class has to join the "Common" collection so it doesn't run in parallel with other tests that register their own Root.

The test should pin the edge cases that matter. Frame 10 is covered by both rows but placed only once, which gives 21 locations. Frame 0 sits 1.0 from AP and 0.5 from AE. Frame 10 sits at 8.5 from AE and frame 20 at 15.5, with an X/L of 0.155. A distance of 9.0 resolves to frame 10 with a 500 mm offset. Frame 12 plus a 100 mm offset comes out at 10.0 from AE. Frames 0 and 20 are 15.0 apart.

For the floors, the expected web frames are 0, 4, 8, 12, 16 and 20, so the end frame of the last row is placed too. The third one sits at 6.9 from AE. CalcNumberOfFloorBtwFrames(0, 0, 20) should give 4. Other callers of the old member names, probably in screens or other modules, still need a look so they compile against the renamed members.